The grid test for a post in the in-process SnackAttack game checks only that the post eats matching foods and that the score rises. It does not check that the eaten wave is later cleared from the board and its view holder, or that the score display ends up showing the new score. Those regressions would go unnoticed, so the test should cover them too.

Today the test sets up a playing level and feeds a post from its row. It asserts that at least two animals are in the new wave, runs 120 frames, and asserts that `level.score` went up. After that it stops, so nothing checks how the wave or the score view end up. I want to extend the same test, and rename it to say so, rather than add a separate one, because the setup that produces a scoring wave is already there.

The wave's removal and the score view's count-up take an unknown number of frames. So I step the game 30 frames at a time until `board.waves.Count` is back to the earlier count and `level.scoreView.Finished()` is true, capped at 1200 frames so a regression fails rather than hangs. Then I assert that both `board.waves` and `board.wavesHolder.Subviews` are back to the earlier count, so the model and the view both dropped the wave. Last, I join the text of the non-hidden digit labels in `scoreView.scoreView.scoreViews` and compare it with `Util.GetCommadScore(level.score)`. Hidden leading digits are skipped, and the comma format is checked exactly.